Voice lines are displayed with their trailing spaces still attached, and the purchase message box has the same problem. Displayed text should be trimmed of trailing spaces. Also, when the voice panel becomes active, its fade timer should match the background fade-in duration so both stay in step.

In VoiceController, the text setter assigns voiceText.text and then calls TrimEnd on it without using the result. Strings are immutable, so the trimmed copy is discarded and the label keeps its trailing spaces. The existing comment even admits this. The fix is to assign the trimmed result back to voiceText.text. The same discarded TrimEnd call exists in PurchaseMessageController and needs the same correction there. I also want to check other TrimEnd or Trim calls in the project for this pattern. Only spaces are trimmed, so trailing tabs or newlines stay unless that is widened. A test should set text with trailing spaces and check that the label ends without them, and that an all-space string becomes empty.

StartActive sets fadeTimer from FADE_TIME, but it starts the background FadeCanvas coroutine with FADE_IN_TIME. If fadeTimer drives the panel's own fade, which is probably the case, the two durations can drift apart. Using FADE_IN_TIME for both keeps them aligned. Any other use of FADE_TIME still needs a look.